NestedModuleLoadException exposes the nested exception it carries through a public property named `_Deleted`. The name says nothing about what it holds and reads like a leftover. Anyone catching this exception or inspecting it in a debugger cannot tell that this is where the nested failure lives. The property should be called NestedException, matching the key already used when the exception is serialized. ToString's temporary variables should also get descriptive names. Behavior and serialized form must not change.

The exception keeps a private `nestedException` field. It is exposed through a public property currently named `_Deleted`. The serialization constructor reads a value stored under the key "NestedException" and assigns it to `_Deleted`. GetObjectData writes `_Deleted` back under that same key. ToString builds three strings named `arg`, `arg2` and `arg3` for the inner exception text, the nested exception text and the message. It then formats them with ToStringFormat. The property's name simply fails to describe its contents, and the local names in ToString have the same problem.

I am renaming the property to NestedException, which is the name the serialization key already implies. The constructors, ToString and GetObjectData have to be updated to match. The "NestedException" key itself stays exactly as it is, so data serialized before the rename still deserializes. In ToString I am renaming the locals to innerExceptionText, nestedExceptionText and message. Their order in the args array stays the same, so the placeholders in ToStringFormat still line up. The redundant `?? string.Empty` coalescing and the null checks stay untouched, because behavior should not shift. The property is public, so other code that reads `_Deleted` probably exists and still needs a search. The same tidy-up of a vague local name fits the ShutdownHandlerStack constructor, where `value` becomes `handler`.

A test should round-trip an instance through serialization and confirm that NestedException survives. It should also check that ToString includes the type, message, inner exception and nested exception, with empty strings when those are null.